When someone changes the insurance (safe-box) password and enters one that is too short or a confirmation that doesn't match, the page returns the wrong partial, the login-password form. The user should see the error on the insurance-password form they were using.

In this action, which handles setting a new insurance password, the two early validation branches set exModel.EerrorMessage ("密码不能少于6位" when newpwd1 is empty or under 6 characters, "两次输入的密码不一致" when newpwd2 is empty or differs). Both then return PartialView("_ULogonPass", exModel). That is the logon-password view. It looks copied from the logon-password action. On a failed check, the user is switched to the wrong form, and the error shows up there instead of where they typed.

The fix is to render "_UInInsurePass" in both branches so the error appears in the right form. I should check that this partial exists and reads EerrorMessage from the same model type. I also need to confirm that the branches after the stored-procedure call, which I haven't checked yet, return the same view. A test should submit a 5-character password and a mismatched confirmation, and assert that the returned view name is "_UInInsurePass" and that the matching message is present.